The reporting filter classes, including the date-range filter, are written in an unusual spacing style. Calls and declarations have a space before the parenthesis and padding inside it, as in Normalize ( value ). Array types and indexers are spaced too, as in object [] and values [0], and casts carry a trailing space. This differs from ordinary C# layout and from what contributors' editors produce, so every touch creates noisy, mixed formatting. I want these files reformatted to standard C# spacing without any change in behaviour, so later work on the filters produces clean, readable changes.

The date-range filter is whitespace-heavy throughout. The constructor chains to base with spaced parentheses. The FromDate and ToDate accessors call RefreshPreset () and Normalize ( value ). GetValues and SetValues use object [] and index with values [0]. The casts read (DateTime) values [0]. GetPeriod builds weekStart, monthStart, quarterStart and yearStart with spaced calls, then a long switch fills from and to through AddDays, AddMonths, AddYears and AddTicks. GetDateRangeName is a switch of Translator.GetString ( "..." ) calls. The if conditions already use the normal form, if (DateRange == DateRanges.Custom), so the file is inconsistent with itself as well as with common C# style.

Nothing is broken at runtime. The cost is readability, plus every future edit producing mixed style or unrelated whitespace churn. The sibling filters FilterCompare, FilterFind and FilterRange use the same padded style. So does the view class ReportFilterDateRange, which builds the spinner and date buttons and also has padded if ( updating ) conditions and ( sender, e ) lambdas. They should all move together so the reporting code reads uniformly.

I keep this strictly to whitespace. It is tempting to tidy logic while passing through. GetPeriod's long switch could become a table, and GetValues' end-of-day adjustment could be folded into Normalize. Mixing that in would make the change impossible to review as "no behaviour change". So I remove only the space before an opening parenthesis, the padding inside parentheses, the space in array types and index expressions, and the space after a cast. Everything else stays as it is: identifiers, string literals, comments, the order of the switch cases (ThisYear still precedes ThisQuarter in GetDateRangeName), and the end-of-day arithmetic such as AddDays(1).AddTicks(-1).

The edge cases are places where stripping spaces could change meaning or text. String contents like "{0} - {1}" and the translated labels such as "Past 24 hours" must stay byte-for-byte identical, or translations stop matching. The negated expression inside weekStart's AddDays has nested parentheses. There I only drop outer padding and the cast spacing, so (int)today.DayOfWeek and the modulo-7 grouping stay exactly as they are. Casts followed by an indexer, (DateTime)values[0], must stay unambiguous. They do, because the cast still binds to the element access. Generic forms like Cast<DateRanges>() and KeyValuePair<int, string> in the view class lose only the call spacing. Binary operators and the ternaries keep their surrounding spaces.

Beyond the files named above, other reporting filters or their callers probably share the padded style and need a look, so the whole area ends up consistent rather than half-converted. If the project has formatter settings, they probably need checking so the IDE does not reintroduce the old spacing. I won't assume such settings exist.

Since the intent is zero behaviour change, a test should pin existing behaviour rather than add new behaviour. The checks I care about are these. GetPeriod for a fixed now returns the same from and to for each preset, including a culture where the first day of the week is not Sunday. GetValues still extends ToDate to the last tick of the day when UsesTime is false. SetValues still falls back to DateTime.MinValue for missing or non-DateTime entries. GetDateRangeName returns the same strings. The project must also still build, and the reformatted files should compare equal to the old ones once whitespace is ignored.